Running under Mono, the package grid on the shipping screen commits blank rows to the package table: its new-row line turns into real empty packages. Users still need a reliable way to add and remove packages while editing. Saving should also not trip over a package whose cross number was never entered. A brand-new shipment should start as open, meaning saved but not yet shipped. A return shipment built from the user's stored return preferences should become a fresh shipment of its own, also open, rather than reusing the stored one's identity.

Today `PackageGrid` sets `AllowUserToAddRows` to `!readOnly`, so every editable grid shows the new-row line. Under Mono that line commits an empty row to `ShippingDataSet.PackageDataTable`, and those rows then reach the save. Deleting rows through the grid is not the problem, and `AllowUserToDeleteRows` can stay as it is. The fix is to turn the new-row line off for all grids and give users explicit ways to add and remove a package instead.

I'll add two public static helpers. `AddPackage` appends `packages.NewPackageRow()` to the table. `RemovePackage` takes the grid's `CurrentRow` and deletes the bound `DataRowView`'s row. When an editable grid is built, its context menu offers both actions. Making the helpers public lets the shipping form also put "Add package" and "Remove package" buttons beside the grid, disabled in view-only mode. That beats keeping a grid-only path, because a context menu is easy to miss. `RemovePackage` has to cope with no current row, or a current row with no `DataRowView` behind it, by doing nothing. Calling `Delete` on a row that was only just added detaches it, while a row already stored is marked for deletion. That matches what the grid's own delete does.

Packages added this way start with whatever the table's column defaults are. In the prepare loop, which assigns `SHIPMEN_ID` and `SEQ_NBR`, a null `CROSS_NBR` becomes an empty string. That loop also adds up `package.WEIGHT`, so I still need to check what happens to a package that was added and never filled in. The lines just before that assignment may already skip or reject such rows. I can't assume they do.

For status, I'll define the open status `"O"` as a constant, `OpenStatus`, with its meaning documented. `NewShipment` sets `SHIP_STAT` on `Shipment[0]` after `PrepareShipment`. For the return path, the stored return preferences are themselves a stored shipment. Taking `GetOriginalDataset()` directly would carry their keys into the new return. So I'll run it through `Shared.Utils.GetReturnDatasetForIdenticalCopy`, which is already used for identical copies, and then set its status to open. I pass `string.Empty` as the second argument. I still need to confirm what that parameter means and that an empty value is right for a preference-based copy. I also need to check that the helper never returns something whose `ShipmentDetails` is null, since the null check follows.

Other code moves with this. The shipping form adds the two buttons, and it refreshes services after a grid edit if the service list is empty. The preferences code fills the default sender's `ACCT` and `CONT_NAME` and the recipient's `CONT_NAME` with empty strings, which fits the same need to avoid nulls at save time. A new mailroom shipment list kind also shows up alongside this.

Tests should pin down the following. `AddPackage` adds exactly one row. `RemovePackage` deletes the current row, and it is a no-op when there is no current row. A read-only grid has no context menu, and no grid allows user-added rows. `NewShipment` returns `SHIP_STAT` equal to `"O"`. A package with a null `CROSS_NBR` comes out of preparation with an empty string. The return shipment built from preferences is open and carries keys different from the stored preference shipment.